The game starts in Chinese and code-set texts such as the mode title already follow the chosen language. The UI package's built-in texts do not: main menu buttons, difficulty labels and level captions stay English. They should follow the language too, Chinese by default and English after switching.

Today the main menu test expects the package's own captions, "Start", "Continue" (disabled) and "Quit". Texts set from code, like "休闲模式", are already translated, so the gap is probably that the package strings are loaded once and never run through translation. I would rather give the package a per-language string source, reloaded when the language changes, than overwrite each caption from code. Per-caption patching would miss every other panel, such as the difficulty, level, unlock and craft texts. Formatted texts like "Difficulty 1" need Chinese templates, such as "难度 1" and "第1关", and the number has to stay in the right place.

The switch happens mid-run. The settings test should check "主菜单" before the switch and "Start" after it, once the menu is rebuilt. Here I pin the three Chinese labels, that 继续游戏 stays disabled, and that clicking it is still refused.